In the Xpdl21 workflow classes, some local variables and fields have misleading names. In Remove, the flag `bIgnore` actually means the child was removed from a typed collection. This makes the fallback to the base removal hard to read. I want names that say what each one holds, with no change in behaviour.

Remove here first checks whether the child is an Application, DataField or Activity and whether the matching typed collection holds it. If so, it removes it there and sets a flag. Only when the flag is false does it call base.Remove. The flag is named `bIgnore`, which reads as "skip this child" when it really means "already removed". So the `if(!bIgnore)` guard is confusing. I am renaming it to `removed` so the condition reads as "not removed yet, try the base". I could rewrite the branches as early returns. But a pure rename keeps the control flow exactly as it is, including the exact-type checks via GetType, and keeps the review trivial.

The same kind of naming problem sits in related classes. A Contains method uses `children` for a boolean, which I am renaming to `contained`. AssignmentsEnumerator stores its source in `temp` and takes a parameter called `mappings`, which become `collection` and `assignments`. Because nothing changes in behaviour, the existing Remove and Contains tests should still pass. A test that removes a contained Application and one that is not contained, checking that the base path is taken only in the second case, would confirm that.